The table cell classes in the flow document layout are hard to read and maintain because their internal members have names that say nothing about what they do. The flags that track whether an alignment was set explicitly, the method that measures a cell's height for a given width, the method that copies a cell's styling without its content, the marker for the empty half of a split cell and the alignment lookups all read like unrelated actions. Rename them so each name states its purpose, across the base cell and every cell type, without changing layout or rendering.

The string cell's copy constructor copies the font, margins and both alignments, then clears two flags called ListCommand and DeployFunction. From the base class's doc comments these are "whether cell horizontal align is specified" and "whether cell vertical align is specified", so clearing them means the copy does not count its alignment as explicitly set. PublishPane measures and caches the cell height for a width, ProcessDomain returns a styled copy with no content, and HideIcon and DisposeMemory return the horizontal and vertical alignment used when drawing. None of these names fit their jobs, and a reader has to open the base class each time to work out what a call means.

TestConnection is the worst one. In the split logic it is set on whichever piece ends up empty. For a single-line string cell, the cell stays in the first piece only if its height is strictly less than the available space, and then the second piece gets the flag. Otherwise the first piece gets it and the content moves on. Yet the base class comment calls it a flag for calculating max height, which is simply wrong for how it is used. I want names that carry the meaning at the call site: HorizontalAlignSpecified, VerticalAlignSpecified, MeasureHeight, CloneWithoutContent, IsEmptySplitPart, GetHorizontalAlign and GetVerticalAlign.

I could just rewrite the doc comments and leave the identifiers alone, but comments only help when someone hovers over a member. The split and draw code reads the names directly, so renaming is the fix that actually helps. The signatures, the internal visibility and the abstract/virtual/override structure all stay the same. Only the names change, and the logic in every method body stays as it is.

Because MeasureHeight and CloneWithoutContent are declared abstract or virtual in the base cell, every override has to be renamed at the same time, or the build breaks. That means the string, image and form XObject cells all need the same treatment, including the base.MeasureHeight call in the string cell. While I'm in the base class, the other opaque names there go too: LoadAction becomes BordersSpecified and ShowProject becomes GetColumnIndex. GetColumnIndex calls the table's GetCellColumnIndex, and the border checks use BottomSpecified and LeftSpecified, so the table and borders classes need matching renames. Any row or table code that reads these members probably needs updating as well, and I still need to search for every caller.

This should change no behaviour, so a clean build plus the existing layout tests is the main check. A test worth having, or confirming, splits a single-line string cell whose height exactly equals the available space. The first piece should be the empty split part with a zero bottom margin, and the second should keep the content with a zero top margin. A second test should check that a copied cell reports both alignments as not specified.